DataStore_DeleteObjectAsync creates a throwaway WUNP_DATASTOREDELETEPARAM instance only to measure how many unmanaged bytes to allocate, and a comment has to explain why. The size should come directly from the type, with the delete behaviour unchanged.

Right now DataStore_DeleteObjectAsync builds a fresh WUNP_DATASTOREDELETEPARAM named DelParam, passes it to Marshal.SizeOf, and never touches it again. That size goes to Util_UnmanagedManager.AllocHGlobal, and then pDelParam is copied into the buffer with StructureToPtr. The dummy exists only so there is something to measure, which is why it needs its own comment. Marshal.SizeOf(typeof(WUNP_DATASTOREDELETEPARAM)) gives the marshaled size from the type itself. That is what the instance overload computes for this type anyway, so the allocation size should stay the same.

I could pass pDelParam to SizeOf instead. But measuring the type states the intent more clearly, and the size then does not depend on which value is passed. The allocation, the copy and PublishAsyncId stay as they are. A test only needs to confirm that the allocated size still equals the struct's marshaled size and that the delete still succeeds.